The Nexus lookups code carries section references like "(§7)", "(§7.1)", "(§7.2)" and "(§4.4.4)" in its doc comments. They point at a document that readers of the code cannot follow, so they only add noise. The mods query also pages with a bare literal 80 where the page size is meant. I want the comments to read on their own without those references. The page offset should follow the Nexus API's own page size, so the two cannot drift apart if the size ever changes.

The summaries on the NexusLookups class, on Stop, on Finish and on the manifest-answer remark each carry a section mark. Each sentence already says what matters without it. The class comment says the asks run in the background. Stop's comment says the kept answers stay. Finish's comment says a check cancelled in the meantime publishes nothing. The manifest comment says a missing manifest becomes an empty list and only an unreachable link is asked again. So I drop the marks and leave the wording and behaviour alone. Rewording beyond that would only make the change harder to review.

The paging loop runs page from 0 while below 25 and builds each request from page * 80. The 80 is the size of a page the API returns, and the comment above the loop works through a count of 130 as 80 then 50. Writing the literal here duplicates knowledge that belongs with the request builder. I'll use NexusApi.PageSize, which probably needs to be added beside ModsRequest in NexusApi with the value 80. I'll check whether ModsRequest hard-codes its own count and, if so, make it read the same constant. The example in the comment stays correct as long as the value is 80.

Nothing should change at runtime, so the offsets stay 0, 80, 160 and so on. A test can pin the offset a given page produces, or that a reported count of 130 ends after two pages. A small check could also confirm that ModsRequest's requested count equals PageSize.